MusicList has small bits of redundant code: a needless parenthesised local in the SongView click handler, and a temporary string built only to be appended to the stored song collection. The cleanup should leave behaviour exactly as it is while making these spots easier to read, matching similar tidying elsewhere.

In the button handler, MusicList wraps `view` in parentheses before calling GetComponent<SongView>().LoadData(songsList, cont). That wrapper adds nothing. In the loop over selectedSongs, each title gets "=^+" appended into a local `newsong`, which is then added to the "ISparkleSongsCollection" PlayerPrefs string. The local is used once, so I can inline `item + "=^+"` straight into the SetString call. The string concatenation keeps the same order, so the stored value stays the same. MusicView has the identical handler and gets the same tidy, which keeps the two views consistent.

I am deliberately leaving the existing behaviour alone. The comment notes that appending does not check whether a title is already stored, and I am not changing that here, because this is purely a readability pass. A useful test would confirm that after saving picks, the PlayerPrefs string still ends with each selected title followed by "=^+". It should also confirm that clicking the button still loads SongView with the same songsList and cont.